Two deck bugs. Opening a saved deck in the editor and pressing back without changing anything still asks whether to save; it should just go back. Copying a deck to another slot sends the wrong connection code; the copy should go out under its own code.

In DeckEditMain the starting snapshot, StartDeckCardIndexList, is taken from the empty slots before any deck cards are assigned, and isEditDeck compares against it. That is correct for a deck started from another deck, which should count as edited. But when the selected deck is the user's own saved deck, its cards are loaded after the snapshot, so the editor always sees a difference and asks on back. I won't move the first snapshot, because that would make a deck started from another deck look unedited. Instead, after the cards are loaded, I take the snapshot again only when UserDeckData.deck_id equals SelectedDeckID. The comment needs to say this too.

Separately, DeckNamePanelCopyOR calls Connect with ConnectionCode.dec1240 for the copy. It should use dec1220. The response type NodeDataDEC1240 probably still fits, but I should check that. The test opens deck 1 in edit mode, taps back and expects to return to the main page with no prompt. Then it copies into slot 1 while capturing Debug.logged and asserts a "dec1220 : Success" line. The existing checks on the deck name and on the server's deck ids stay as they are.